Code across the project compares pump settings, junction options, solver tolerance modes and raw-data overwrite choices against bare integers. Readers have to guess what a 2 or a 3 means, and a mistyped value compiles without complaint. We want shared, named values in the global module for the pump model, junction settings, solution tolerance types and raw-data overwrite options, so that callers read clearly and stay consistent. The pump type values must keep matching the existing pump type enumeration, and the numeric values themselves must not change, because saved models and existing logic depend on them.

The global module already holds shared constants, such as the separator aliases sepComma and sepType_BackSlash over sepTypeEnum. It also holds the FormCancelGlobal form reference and enums like customjctstatusEnum. It has nothing for the pump, junction, tolerance or raw-data option codes, so the code that uses them probably works with literal integers or scattered local definitions. I want one named home for them inside Partial Module GlobalMod, next to the other shared constants.

I'm using plain Integer constants, not new enums. These values are probably stored in model files and passed through Integer fields and arguments. An enum would force casts at every use and could change the types other code expects. The pump types are the one place where an enum, PumpTypeEnum, already exists. The constants ptCurve through ptAnalPressRatio, numbered 0 to 5, must stay in step with it, and I note that in the comment so anyone editing one checks the other. I group the constants by topic with short comment headers: pump model, junction settings, and tolerance plus raw-data options.

Several values need care. ConstNone is -1, meaning no sizing level, while ConstCostRprt, ConstCost and ConstSized run 1 to 3. That differs from the 0-based on/off and undefined/defined pairs, so I call it out in the header. ptSeconds is 24, and it is not a pump type at all. It is the index of the time units in ParameterData.PreferredUnits, so it gets an XML doc summary to keep anyone from reading it as the next pump type. Many groups reuse 0 and 1 under different names, such as NO/YES, ConstOff/ConstOn and InvalidObject/ValidObject. That is deliberate, because the names carry the meaning. RAW_DATA_CANCELED is 4, placed after the replace options.

Because these are module-level public names, any existing declaration with the same name elsewhere in the project would clash or shadow it. Short names such as NO, YES, STNone and conNone are the most at risk. I still need to look through the rest of the project for duplicate definitions and remove them or point them here. Callers that use literals can then move to the names gradually.

A test should pin the exact numeric value of each constant, since persisted data depends on them. It should also assert that ptCurve through ptAnalPressRatio equal the matching PumpTypeEnum members, and that ConstNone stays -1.